When I open the rear ammo submenu in the shop, the first item is highlighted but its name, mount location and stats are blank. Selecting an item should show its details immediately, so players can see what they are looking at without moving the cursor.

Right now SetSelectedSubMenu calls shopScript.ShowSubMenu first. That moves selection to the submenu's first button, and the button's OnSelect fills in the name, location and stats. After that, SetSelectedSubMenu hides the stat objects and the name and location text. So the reset meant to clear leftovers from a previous item also wipes out the current item's details. The fix is to reverse the order: clear first, then call ShowSubMenu so the first button's OnSelect has the final word. I'm keeping the clear instead of dropping it, because it still matters when the incoming item shows fewer stat rows than the previous one. I'm reordering here rather than re-populating the details inside SetSelectedSubMenu, so OnSelect remains the only code that shows an item.

The existing shop test currently asserts the labels stay hidden, which encodes the bug. It should instead check that after entering the rear submenu the name reads "Phase", the location reads "rear", and nameLabel, locationLabel, stats4[1] and shopBuySectionObject are all active.